The debug tooling in the store (the debug buttons and the hidden cheat menu) has no automated coverage, so nothing stops it from leaking into release builds or quietly breaking. I want a test that proves these buttons remove themselves outside debug builds. In debug builds it should prove four things. "Unlock all" completes levels without opening the paid ones. The cheat menu stays hidden until the twenty-seventh click and then pays out the amount the user picked. "Reset" wipes owned items and the wallet after confirmation, then asks the app to quit. The run must leave no logged errors.

DebugButton is a component with an action field. The actions I need to cover are reset, unlockAll and cheatMenu, plus a cheatMenuPrefab used by the cheat action. It is meant to be harmless in shipping builds, but no test checks that, or checks what each action does when debug is on. The existing tests in UnlockTests already start the game through StoreScenes and check the wallet against 1000 and EngineHost.Errors, so this test fits there.

To build a button, I create the GameObject inactive and add a BoxCollider and the DebugButton. I set the action and only then activate the object, so any Awake/OnEnable logic sees the configured action. I'll pull that into a small local helper because I need several buttons. The release-build check creates a reset button while Debug.isDebugBuild is false, runs a frame, and asserts the button reference compares equal to null. That is the engine's destroyed-object equality, so I use Assert.True on the comparison and not Assert.Null.

For the debug half I flip Debug.isDebugBuild to true inside try/finally so a failing assertion can't leak debug mode into other tests. Unlock-all should leave EasySpeed unlocked while CloudHopper stays locked and GetUnlockedFullGame stays false. Completing levels must not hand out paid content. The cheat menu is the fiddly part. Twenty-six clicks must produce no CheatDialog, and the twenty-seventh must produce one sitting on top of WindowManager. I build the prefab myself through StoreScenes.Prefab, with a UIPanel, a Payout label and three strikethrough children, and assign it to the button.

Inside the dialog, two Accept(1) calls should move the payout label to "1100". They should leave the first strikethrough active and the second inactive. Accept(0) should then confirm, and the wallet should become 1000 + 1100. The 1000 is probably the starting balance after StartGame, the same figure the earlier test relies on. The full game should read as unlocked afterwards. Checking the intermediate label and strikethrough state matters. A single final wallet check would miss a dialog that paid the right amount while showing the wrong one.

Reset goes through a confirmation box, so I accept YES on StoreScenes.TopConfirmation(). The reset appears to complete after a delay, so I run EngineHost.RunSeconds(2.1f) before asserting. Then default_body should no longer be owned, the wallet should be zero, and Application.QuitRequested should be set. Finally, EngineHost.Errors must be empty, which catches null-reference noise from the prefab wiring or the destroyed release button. Nothing outside this test file needs to change.